Nearly every test class in Security.Tests has its own private copy of the helper that runs an external tool, such as mkfs or hfsutils, to build disk images. The copies have drifted apart: only some set MTOOLS_SKIP_CHECK, and only one can feed standard input. One shared helper is wanted, so the test classes behave the same and fixes land in one place.

Today AppleVolumeTests has a private static Run(tool, arguments). It starts the process with stdout and stderr redirected, reads both streams to the end, waits for exit, and fails with the tool, its arguments and stderr text when the exit code is not zero. LinuxVolumeTests, ExFatNtfsTests, CarvingVolumeTests and the btrfs test class have the same copy. CommandLineTests and SaveTests also set MTOOLS_SKIP_CHECK. VolumeTests adds an optional input string piped to stdin. I want one internal static class holding the richest version, input plus the mtools variable, imported with `using static` so that call sites stay unchanged.

Setting MTOOLS_SKIP_CHECK for tools that are not mtools should be harmless, because they probably ignore it. With input defaulting to null, stdin is not redirected for callers that pass none. CarvingVolumeTests' Output helper is a different thing, so it stays local. Each class's System.Diagnostics using may now be unused and needs a look. The existing image-building tests are the check: they should pass unchanged.